On a PC whose regional settings use a comma as the decimal separator, the console misreads or fails to read the numeric status values the instrument sends as XML text. Examples are collection status time, sample and room temperatures, setpoints, heater power, supply voltage, calibration offsets and lost steps. The values should be read the same way whatever the Windows locale, so that the displayed numbers stay correct and localized.

In this file the status handler reads CollectionStatusTime, SampleTemperatureDegC and SampleTempSetPointDegC with Convert.ToSingle and no format provider. That means it parses with the thread's current culture. The XML text probably uses a period as the decimal separator, as machine-generated data usually does. Under a comma-decimal culture, "21.46" then either throws or has its period treated as a group separator, which gives a wrong magnitude. Formatting already goes through DallenorResources.NumericFormat, so the display side is localized. Only the parsing side depends on the machine's locale.

I will pass CultureInfo.InvariantCulture to each Convert.ToSingle that reads instrument XML, and add the System.Globalization using. I won't set the thread culture or parse with NumericFormat, because that is the display format and the wire format does not change with the user's choice. The same pattern appears in the other status, calibration and motor panels, and one comment there says the value is parsed with the current culture, so that comment needs updating too. The SampleTempState comparison against offString stays as a string compare. A test should feed XML such as "21.46" while the current culture is set to one with a comma decimal separator and check that the label reads "21.5" in the console format. It should also check that CollectionStatusTime gives the expected float rather than throwing.